When samples are picked for a job, any selected sample without a name gets the job's name written straight onto the shared sample object in the picker's list. That changes the source data as a side effect. The job's name should apply only to the copied dataset that the picker builds and returns, and the original list entries should stay untouched.

Right now the picker merges sampleList[0].SampleDS into a fresh sampleDS and calls AcceptChanges at once. It then loops over the selected grid rows. For each one with an empty Name it sets simpleSample.Sample.Name = job.Name on the list entry itself, and it collects the OIDs for FilterSampleDsByGuids. That write lands on the caller's object, not on the copy, so it probably never reaches sampleDS. It also leaves the source sample renamed even if the user cancels or picks again. I want the rename to go into the copy instead. I'll look up the row with sampleDS.Sample.FindBySample_OID(simpleSample.Sample.OID) and set its Name. I need to guard against null, because only the first entry's dataset is merged and another sample's row may be missing from it.

Because the rename now edits rows in sampleDS, I'll move AcceptChanges to after the loop and just before the filter. That way the renamed rows are committed as unchanged, as the filter's deletions expect. A test should pick an unnamed sample and check two things: the returned dataset's row carries the job name, and the original list entry's Name is still empty.